In serialWriteData, the flag that decides whether a value is written to the serial port is called readyToSend. Yet it is set to true when the value matches the cached one, and true means the write is skipped. Anyone reading the method gets it backwards. The flag and its comments should say what they actually mean, with no change in behaviour.

Today serialWriteData starts a local readyToSend at false. It sets the flag to true only when Form1.serial_cache already holds an entry for this comPort and parameter and that entry equals data. Later, `if (!readyToSend)` does the trimmed write with a carriage return and updates the cache, and the else branch is commented "Not Ready so do nothing". So true really means "same value as last time, skip it". An earlier comment even has to explain that readyToSend "here means skip the write". That comment exists only to excuse the name, and it is a sign the name is wrong.

I could flip the flag's polarity so that readyToSend really meant ready. That would mean starting it at true, setting it false on a match, and changing the test, which gives more places to get the logic wrong. Renaming it to unchanged keeps the same false default, the same true-on-match assignment and the same negated check. Only the identifier and the comments change. They should read plainly: a value equal to the last one sent is not written, and the else branch does nothing because the value is unchanged. The flag is local, so nothing outside this method needs updating.

A test should still confirm three things. The first write to a new port goes out, an identical value sent again is skipped, and a different value is sent and cached.